Each vehicle-type exterior view does the same job: fill the colour, sunroof, wheel, tyre-condition and exterior-feature lookups, and hide the add-new options for users who lack a right. Today each view names its own lookup collections and checks a different, loosely related security right. So the same colour list can come from different sources depending on vehicle type, and an administrator cannot predict who may add lookup entries. This exterior view should load the shared lookup collections, use the common empty-entry option, and gate adding lookups on the same right as the other views.

Right now this view checks `SecurityRight.VehicleExteriorAdd`. If the user lacks it, the view turns off `IncludeAddNew` on its lookups and blocks copying from the chassis. The comment says the flags are never set back to true here. The view then loads six controls through `SelectLookupExternalCollection`. Both colour boxes use `VehicleExtColor`. The others use `VehicSunroof`, `VehicleWheel` and `VehicTyreCondition`, each with `allowNull: true`. The light-features list uses `VehicDoorSideFeatures` with `allowNull: false`. The other exterior views each use their own spellings for the same concepts, such as `VehicleExtColor1`, `EXTCOLOR` and `Colour`, and each checks its own right. The door-side features name stands out. It is unclear whether it is really the exterior feature set at all.

I'm moving this view onto one set of collection names. The colour boxes use `VehicleColorExterior`, and the other lookups use `VehicleSunroof`, `VehicleWheelComposition`, `VehicleTyreCondition` and `VehicleExteriorFeatures`. The optional argument becomes `includeNone`. The single-choice boxes still pass true, so they offer a blank entry, and the multi-select features list still passes false. For the right I'm using `VehiclesFunctionsAddOtherLookups` rather than `VehiclesTabsExteriorEdit`, which some sibling views take. What this check gates here is adding lookup entries and copying from the chassis, not editing the tab, and the view that loads all five lookups uses the same right. I'm not touching the loading order. Items are still set before any selection, so each stored id finds its entry.

Other code has to follow. The enum members and the renamed parameter must exist in the business-facade layer, and every other exterior view needs the same rename. The callers that pass the flag by position keep working. Named callers that still say `allowNull` will not compile, so I'll search for them. The old enum members may still be used elsewhere, and that needs a look before they are removed. Role setups that granted the old exterior-add right probably need the new right, or users lose the add-new entries. The comment above the features list still uses the old parameter wording, and I'll bring it in line.

Tests should cover the following:
- A user without the new right gets `IncludeAddNew` false on these lookups.
- A user with the right keeps the add-new entries.
- Both colour boxes draw from the same collection but keep their own selected ids.
- The single-choice lookups offer an empty entry and the features list does not.
- The light-features list now shows exterior features rather than the door-side set.